SnapTransformPosition does the opposite of what its name and flags suggest. Calling it with the defaults leaves the target where it is, and a flag set to true keeps the target's coordinate instead of taking `from`'s. The flags should mean "snap this axis to `from`", so that the default call moves the target onto `from`.

Right now each component is chosen by a ternary: when the axis flag is true it keeps `to.position`, and when it is false it takes `from.position`. Every flag defaults to true, so the plain call SnapTransformPosition(from, to) does nothing, and the doc comment even states that as the behaviour. The ternary branches are simply the wrong way round for a method named "snap", and the comment describes that inversion. I'm swapping the branches so that true takes `from` and false keeps `to`, and I'm rewriting the summary to match. I'm not renaming or inverting the parameters, because the public signature and its defaults already read correctly.

This method also exists in another file in the same namespace with the same inverted logic, and it needs the identical fix. Callers that relied on the old semantics, for example by passing false to pull in one axis, probably need a look, since their results flip. A test should check three things. With all defaults, `to` ends at `from`'s position. With one flag false, only that axis keeps `to`'s value. With all flags false, `to` is left unchanged.